Some small syntax oddities in the GardaTia.UI.Controls code clutter the source: a stray extra semicolon after a local variable declaration, and a trailing comma inside `[Category("Brilanix Control"), ]` attributes. Clean them up, and drop a needless temporary in the combo box handler, without changing behaviour.

The tab-building method declares `int defaultvalue, mval; ;`. The second semicolon is an empty statement. It compiles, but it reads like a typo. Two event declarations in other controls, `Changed` and `ChoiceChanged`, carry the attribute `[Category("Brilanix Control"), ]` with a dangling comma. In `cmb_SelectedValueChanged` I copy `cmb.XmlData` into a local `XmlNode node` only to set `Attributes["value"].Value` on it once. Writing through `cmb.XmlData` directly does the same thing and removes a variable that is used only once.

None of this should change runtime behaviour. The attribute still has the same single Category argument. The handler still writes `cmb.SelectedValue` into the same node's "value" attribute before raising `Changed`. The existing assumptions also stay as they are: the sender is a ComboBoxControl, and `XmlData` has a "value" attribute. There is nothing new to test. A build plus a quick check that changing a combo still updates the XML and fires `Changed` is enough.